Auto tubing for an HR box joint does not check which way the box faces. If an HB‑4 sits above its indoor units and its ports have been turned up with a right click, asking for "Auto Tubing for HRBox Joint" still goes ahead and leaves a drawing that cannot be right. An up‑facing box has to lie below its units, so this layout should be refused with "Auto tubing cannot be run on this layout." and no tubes should be added. The tests should also open the command from the real canvas menu, the way a user does.

The existing test for HR box joint tubing builds its layout inline. It places an OX‑224R, starts user shape mode with the first FixedHRBox master and clicks at (500, 500), then places two OI‑022C units at (300, 300) and (700, 300). So the box sits 200 above the units. Next it fills Page.Selection by hand and calls popupAutoHRBoxTubingMenuItem_Click through reflection with a Nothing sender. That checks the tubing routine. It does not check that the canvas menu offers the item for this selection, and it skips the path a user actually takes: rubber‑band select, right click, choose the item.

The gap I need to cover is direction. A right click on a placed HR box turns its ports, and after that the box's Direction is HRBoxDirectionKeys.AllUp. With ports facing up, the indoor units have to be below the box. In the layout above they are on the wrong side, yet nothing seems to stop the joint routine from connecting them. The fix belongs in the production tubing code and probably amounts to comparing the box's direction with where its units lie. Before that, I want a test that reproduces the case through the UI so the refusal is pinned down.

Both tests need the same layout, so I am moving the placement into a shared helper, PlaceHRBoxAboveTwoUnits, which returns the single HRBox in s.System. I am also replacing the reflection call with a helper that acts like a user. It drags a rubber band from model (150, 580) to (850, 220), converted with ScreenDevice.GetDevicePoint and fed through the page's picture box mouse handlers. That box covers the HR box and both units. It then right‑clicks a unit at (725, 315) to open the canvas menu, reads popupAutoHRBoxTubingMenuItem.Available, calls PerformClick, and closes popupEditMenuStrip. The helper returns whether the item was offered, so the existing test can assert it was. For this to compile, the test project has to reach the page's mouse handlers, the menu item and the menu strip directly. That probably means giving them Friend visibility with internals exposed to the tests, or something similar, and I still need to check how they are declared.

In the new test I click the box's Shape.Pin and then right‑click it before running the joint tubing, which turns the ports up. Clicking the pin rather than a fixed point keeps the test tied to wherever the box actually lands. I assert three things: Direction is AllUp, so the rotation really happened and the test is not passing for some other reason; session.Seen has a message starting with the text fetched through TextManager.GetText(5017), the layout refusal; and box.OutItems is empty. I compare against the text from the manager, not a literal string, so the test does not depend on the language. I use StartsWith because the shown message may carry more after that text.

Some edge cases matter. The right click on the box has to affect only the box, and the rubber band that follows has to select the box again along with both units; otherwise the refusal might come from a bad selection instead of the direction. For that reason I do not assert that the item was offered in the refusal test, only the outcome. The refusal has to happen before any tube is created, or a partial set of OutItems could slip through. The default downward orientation in the first test must still tube both units.

On the production side, the joint routine needs a direction check that shows message 5017 and returns without creating tubes. The menu's availability logic should stay as it is, so the item is still offered for a valid selection. Then the first test still sees both indoor units' InItems(0) among the box's OutItems, and the new test sees the refusal.